The folder node base classes in the project tree expose their overridable hooks under names that differ from subclass to subclass. One subclass overrides GroupName, another GetGroupName, another GetFolderName, and the wrapped object goes under different names too. Anyone writing a new folder node has to guess which name applies. The hooks for the folder name, the child list and the wrapped model object should each have one consistent name across every tree node type.

TargetGroupNode derives from FolderItemBase<ResourceReference>. It overrides GroupName to return "Targets" for auxiliary targets and "Components" for everything else. It overrides GetItems to return its children, filtering out hidden components and, when Item.BaseDirectory is set, regrouping by path according to GroupTargetsByPaths. Its CommandTarget enables Add Library only when owner.Item.Type is AppLibrary. Sibling nodes describe the same ideas under other names: GetGroupName, GetFolderName, GetLabel, GetNodeName and GetDisplayName for the name, and GetChildEntries and GetFolderChildren for the children. The base class is being settled on GetItemName, GetChildren and UnderlyingObject, so this file has to follow or it will no longer compile.

This is a pure rename, and I'm keeping the behaviour exactly as it is. The name logic, the hidden-component filtering, the path grouping and the AddLibrary check stay unchanged. Only the override names and the accessor for the wrapped ResourceReference change. I could keep the old names as forwarding aliases, but that would leave the inconsistency in place. Other subclasses and the base class definitions also have to move, and some sibling files are already changing. I'll still need to check that no caller outside the hierarchy uses the old names. A compile is the main test here. A tree-view test that checks the "Targets"/"Components" labels and the AddLibrary enablement would confirm nothing shifted.